The members of our public CharacteristicValueCalcChoice enum have inconsistent casing. DC, ISO10816, VDI3836 and Peak2peak break the PascalCase style the rest of the API uses. They should read as normal .NET names: Dc, Iso10816, Vdi3836 and Peak2Peak. The serialized form must stay the same. The XML-side ItemChoiceType2 names are fixed by the service schema and must keep working exactly as before.

In this translator, CharacteristicValueCalcChoice drives a switch. For some kinds it builds a CharacteristicValueConfigDetailsXmlTypeCalculationType. CarpetLevel, DC and Peak2peak pass Item through as is. Others translate Item to the schema type, such as ISO10816Type or VDI3836Type. ItemElementName is set through service.Translate<ItemChoiceType2>. Only our own enum is being renamed. ISO10816Type, VDI3836Type and the ItemChoiceType2 members mirror the schema, so they keep their current names. Renaming those would probably change what gets serialized.

The renames are source-breaking, so every reference has to move with them. That includes the case labels here and both directions of the ItemChoiceType2 name mapping elsewhere. That mapping matches members one to one by hand. It does not rely on name equality, so Dc to ItemChoiceType2.DC still lines up. Any remaining code that compares these members by name, such as Enum.Parse or ToString round-trips, probably needs a look. Any such code would now get "Dc" where it used to get "DC". A test should round-trip every CharacteristicValueCalcChoice member through ItemChoiceType2 and back. It should also check that the calculation types for Dc, Peak2Peak, Iso10816 and Vdi3836 produce the same Item and ItemElementName as before.